The green boss's collision handler keeps a local variable, br, that is always 1 and is used only as the step when the shared ghost miss count stored in PlayerPrefs is incremented. The name says nothing about what it means, so readers have to hunt for it. Make the miss increment read plainly, without changing how misses or points are counted.

In OnTriggerEnter2D, pt is set to 250 and br to 1. br is only used where ggmisses is computed as ggmissess + br, in the branches that read and write the "ghostmisses" key. Those are the YellowGhost and RedGhost branches and the miss path that runs after the green handling. br never changes, so it is really just a literal hidden behind a name that gives no clue it means "one miss". I will drop the local and add 1 directly in each of those three places. I won't turn it into a named field or constant, because the key is shared across colours and scoring scripts, and the other scripts probably still use their own increments. That makes this file the wrong place to introduce a shared abstraction.

Behaviour should stay the same. Each wrong-colour collision still adds exactly one to "ghostmisses" and saves it. pt and the green scoring path are untouched. The other scoring scripts probably declare the same kind of variable and need the same cleanup; I should check each one. A test should pin down that one yellow or red collision raises "ghostmisses" by exactly one.